GameClient exposes several static properties that are just second names for other members. FirstScreen, MainTabScreen and LogoutDialog all return MainMenuTabs. Notifier, ItemMenu, ItemListener, SceneLayer, InventoryPanel, Player and ConnectFailed each forward to another member in the same way. Because of these, readers of GameState's input checks can't tell that the "first screen" is the main menu tabs, and comparisons against CurrentScreen look as if they test different screens when they don't. I want each of these screens and fields referred to by one name only, with no change in behaviour.

In GameState, SetContextValue and SetContextValueAlt write ContextValue on whichever of three tab screens is current. CanLeaveOnInput, CanAdvanceOnInput and CanHoldOnInput compare CurrentScreen and ContextValue against the same three screens. The first of the three is always reached through GameClient.FirstScreen. That property has no storage of its own: its getter simply returns MainMenuTabs. The other two screens, SecondaryTabs and TertiaryTabs, are used by their real names. So the only thing FirstScreen does is hide which screen is involved.

The cause is a group of pass-through properties in GameClient. FirstScreen, MainTabScreen and LogoutDialog all resolve to MainMenuTabs. Notifier resolves to ChatTabs, ItemMenu to CombatMenu, ItemListener to MainGameScreen, and SceneLayer to SecondaryMenuState. InventoryPanel forwards to AutoUpgradePanel.Instance, Player to GameScreen.Player, and ConnectFailed to IsRequestDeferred. When one object has three names, a reader can't see at a glance that two comparisons against CurrentScreen test the same screen. I also can't rely on the doc comments on these properties to be accurate.

I could keep the aliases and only rewrite their comments, or mark them obsolete. I'd rather delete them and point every caller at the underlying member. The getters are pure forwards with no logic, so replacing FirstScreen with MainMenuTabs inside GameState gives exactly the same reference comparisons and the same assignments. Every method in this file keeps its current results. That includes the asymmetric case in CanLeaveOnInput, which returns true unless TertiaryTabs is current and matches. The setters on MainTabScreen, SceneLayer and InventoryPanel need care. Any assignment through them has to become an assignment to MainMenuTabs, SecondaryMenuState or AutoUpgradePanel.Instance, or the write would be lost.

Once the properties are gone, every other reference to them has to move too. TextStyle's CloseIfActive and CloseIfActive2 use MainTabScreen. GamePacketHandler uses MainTabScreen for the diamond and bean popups and LogoutDialog in RequestLogout. Callers of Notifier, ItemMenu, ItemListener, SceneLayer, InventoryPanel, Player and ConnectFailed elsewhere still need a search. The compiler will flag any I miss. ConnectFailed maps onto IsRequestDeferred, so its callers should probably switch to that name directly.

A test should pin down the screen checks in this file. With CurrentScreen set to MainMenuTabs, SetContextValue and SetContextValueAlt should change MainMenuTabs.ContextValue. CanHoldOnInput should return true only when the current tab screen's ContextValue equals the input and false otherwise. CanLeaveOnInput and CanAdvanceOnInput should return false only when TertiaryTabs is current and its value matches. RequestLogout should still set context value 1 on MainMenuTabs and enter idle from the current screen.